EndsWith filters translated to SQL give wrong answers when the search text also appears earlier in the value. For example, 'efabef' is not reported as ending with 'ef'. Users filtering on suffixes miss matching rows. EndsWith should be true exactly when the value ends with the text.

Today `EndsWith` becomes a `CharIndex` comparison against `Len({0}) - Len({1}) + 1`. `CharIndex` returns only the first match. So if the search text occurs anywhere before the suffix, the first match lands earlier and the equality fails. With 'efabef' and 'ef', the first match is at position 1 but the suffix starts at position 5. The existing comment even admits that only the first occurrence is checked. The `StartsWith` case next to it is fine as it is, because the first match is exactly the one that matters for a prefix.

I will reverse both operands and test that `CharIndex` of the reversed search text in the reversed value equals 1. This mirrors the `StartsWith` form and avoids position arithmetic. An alternative would be comparing `Right({0}, Len({1}))` to the operand. But `Len` in SQL Server ignores trailing spaces, and reversing keeps the expression free of `Len`. Empty search text and trailing-space handling probably still need a look. Tests should cover 'efabef' ending with 'ef' (true), 'abcdef' with 'ef' (true), and a non-suffix occurrence (false). The comment needs updating too.